When `ReadXml` deserializes a connection parameter definition, it reads past its own element to the end of the stream. A later `ConnectionParameterDefinition` element in the same stream then overwrites the fields already read. Each definition should consume only its own element and leave whatever follows for the caller.

`ReadXml` calls `ReadToFollowing("ConnectionParameterDefinition")` and then loops on `reader.Read()` until the stream runs out. On each element it sets fields by name (`Name` and the others). The loop never stops at the end of its own element, so it walks into any sibling definitions. The last definition in the stream wins, and the caller is left with nothing to read. The existing comment admits this and says the other entries behave the same way.

I plan to record `reader.Depth` when I enter and break out of the loop at the first `EndElement` at that depth. I also step the reader past that end tag so the caller sits on the next node, which is the usual `IXmlSerializable` contract. This is simpler than rewriting the loop around `ReadSubtree` and leaves the field parsing as it is.

One thing I still need to check is whether the reader starts on the wrapper element itself. If it does, the depth I capture matches its end tag, not some inner child. The "other entries" that the comment mentions probably have the same flaw and need a look.

A test should deserialize two definitions in a row. It should check that each one keeps its own values and that the reader ends up on the second element afterwards.